The chart view's delegate can't supply its own marker view. The chart can ask the delegate for a UIView to draw as a series marker, and it passes along the chart, series, data item, index, original source item and marker display options. Today that callback isn't reachable from C#: a delegate subclass has nothing to override, so custom markers can't be drawn. Expose this callback so apps can return custom marker views, and cover it with a test.

The bindings already let C# delegates answer other callbacks. The treemap delegate's NodeTapped is one example: the test suite overrides it in a small subclass and then invokes it through the IGTreemapViewDelegate_Extensions helper. The PrideTroView delegate has no equivalent yet for the "view for marker in series" question. Without it, a C# subclass of PrideTroViewDelegate cannot supply a marker UIView. The gap is in the binding definition, which is probably in another file. I need to add an optional member there that takes a PrideTroView, an IGSeries, an NSObject item, an int index, an NSObject original source item and IGMarkerDisplayOptions, and returns a UIView.

I'm keeping the long name ChartViewViewForMarkerInSeriesWithItemIndexOriginalSourceItemDisplayOptions, derived from the selector, instead of a shorter friendly name. That keeps it in line with how the extension class exposes optional methods, and it means callers reach it through PrideTroViewDelegate_Extensions the same way the treemap test reaches NodeTapped. I still need to check that the selector string and the argument order match the native header, because a mismatch would compile fine and then simply never be called.

In the test I'll write a MarkerDelegate that stores every argument in a tuple and returns a fixed UIView. The test will call the extension method and assert two things: the exact same view comes back, and each argument arrives unchanged. That includes index 3 and the options object built with NSObjectFlag.Empty. Since the tests now reference UIView, the test file needs a using for MonoTouch.UIKit.